In the outdoor UI script, two parsed integers are both named `str`. One holds an action number and the other an index into `moreApp`. The name reads like a string and hides what each value means. Give each one a name that says what it holds, so the click handlers are easier to follow and maintain, with no change in behaviour.

Two handlers in UIOutDoor turn a name string into an int and store it in a local called `str`. In the first, the value is compared against 4 to decide whether the rewarded-video gate applies (Action_4 in PlayerPrefs). In the second, `ButtonName` is parsed and used to index `moreApp`, which holds full store URLs passed to Application.OpenURL. Calling an integer `str` invites misreading, for instance treating the value as the URL or the id itself. I'll rename the first to `action` and the second to `appIndex`, which matches the naming I'm using for the same pattern in UIMoreApp.

This is a rename only. The parse, the `== 4` check and the array lookup keep their meaning. The existing edge cases stay as they are: a non-integer name still makes int.Parse throw, and an out-of-range index still throws. Both variables are locals, so nothing outside these methods needs updating. A test, if any, only needs to confirm that action 4 still goes through the ad gate and that a button name like "0" still opens moreApp[0].